The ChaosInfusion component copies every value of the infusion colour dictionary into a fresh list each time it picks a colour, only to read a single entry. It should pick the same colour for the current second without building that throwaway collection on every call.

Right now, when `CreatureLevelControl.infusionColors` has entries, ChaosInfusion constructs a new `System.Collections.Generic.List<Color>` from `infusionColors.Values` and indexes it with `(int)Time.time % infusionColors.Count`, then passes that colour to `SetInfusionColors`. That list exists only for the index lookup. If this runs often, it probably adds needless allocation and garbage-collector pressure, and the fully qualified type name makes the line noisy.

I'll switch to LINQ's `ElementAt` on `Values` with the same index expression, which means adding `using System.Linq`. It still walks the values up to the index, but it avoids allocating a list and should give the same colour, since both approaches follow the dictionary's enumeration order. Caching the values in a field is an alternative, but it would go stale whenever `infusionColors` changes, and I'd rather avoid that. The existing `Count > 0` guard still prevents a modulo by zero. A test should check that the chosen colour matches the old list-based pick for several values of `Time.time`.